The debug overlay in GameLayer's GUI no longer builds. Its "[File Data]" label reads the A/B marker from the file data's descriptor, but the descriptor that fileData now hands back no longer offers getAB() directly. The overlay should compile again and keep showing that marker, along with the save statuses of the file data and its local and server temps, so save and sync problems can still be inspected on screen.

The "[File Data]" label at y 390 builds its text from (char)fileData.getDescriptor().getAB(), then appends the save statuses of fileData, fileDataLocal and fileDataServer. getDescriptor() probably now returns a more general descriptor type, maybe as part of the wider profile and save rework going on with the service client. That general type has no getAB(), so this one expression stops compiling. The rest of the overlay, the memory, local-temp and server-temp labels and the "Save Data" button, does not touch the descriptor and is left alone.

The smallest fix is to cast the result of getDescriptor() to CProfileDataDescriptor inside the label expression before calling getAB(). I could instead move getAB() onto the base descriptor type or change what getDescriptor() returns. Both would reach into shared profile code just to serve a debug readout, so I keep the fix local. The risk is that fileData might someday carry some other descriptor type. Then the hard cast would throw an InvalidCastException from OnGUI on every frame. Using an "as" cast with a fallback would avoid that, but this object should always be registered with that descriptor, and I still need to confirm that where it is set up. A check should pin down that the project builds and that the label shows the same A/B character as it did before.